The console player's whiteboard has no PC Bay post-it, so nobody playing through it can put a PC on a workbench up for auction. Once PC Bay is unlocked, its post-it should appear on the whiteboard, and placing it on a bench should auction that bench's PC. Bids should then arrive by the next morning.

Right now the board setup adds only the numbered PostItSlot objects, "postIt1" onward, under the whiteboard transform. It then registers the shelf, cupboard and delivery box. The WorkshopController probably expects a m_pcBayPostIts object that it shows once PC Bay unlocks, but the player scene never creates one, so the auction post-it can't be reached. I'll create a "pcBayPostIts" child of the board that starts inactive, assign it to the WorkshopController found through Resources.FindObjectsOfTypeAll, and put a single "pcBay" PostItSlot under it with m_isAuctionSlot set. That flag lets the existing post-it slot logic be reused instead of writing a separate auction interactable. One thing still needs a look: using Last() assumes exactly one live controller, or at least that the last one is the right one.

The test should start at level 2 with the desk PC carried to bench1. Looking at "pcBay" and then at bench1/postIt should create exactly one auction. After ending the day, the next morning should show a nonzero bid and bid count, and the screen should show the current bid text.